Several identifiers in the mission and inventory code are misspelled. Examples are the rewarded-video callback handler "RewardedVideoFinesh", the mission progress method "UpadteMission", and a "keySytem" field. There is also a stray space in a member access on the mission handler's completed count. Behaviour is correct, but the typos make the code hard to search and read. Names should be spelled correctly, with behaviour unchanged.

In this mission file, the rewarded-video flow subscribes a handler named RewardedVideoFinesh to AdsManager.Instance.OnRewardedVideoCallBack. The handler hides the active dialog popup. It restarts the timer only on a completed inventory-item video and otherwise fails the game, then unsubscribes itself. I am renaming it to RewardedVideoFinished. Both the += and the -= must use the new name, or the unsubscribe would not compile. The same delegate must be removed, or the handler could fire twice on a later video. I am also removing the stray space in "MissionHandler.Instance. completedCount++". That is formatting only.

This is a pure rename, so any other references must move with it in the same change. UpadteMission is virtual and is overridden by the bomb plant, bomb defuse, sniper and hostage missions. Every override, every base call and the call site in the mission handler become UpdateMission. A partial rename would break the override chain or the build. The inventory trigger's keySytem field becomes keySystem. I should search the whole project, including any reflection or string-based lookups, for the old spellings. No behaviour is meant to change, so the check is a clean compile plus a quick run of the ad reward path and one mission update.